Several local variables and fields in the ConnectorUI and SharePointConnector code use Hungarian prefixes that don't match their types. In the properties-table code, a DataRow is named as if it were a string. Elsewhere, an int loop index carries a string prefix, an object holds a string prefix, double fields carry local int prefixes, and a CopyResult array is named as a string. Readers misjudge types and scope because of this, especially in code that builds table rows or indexes arrays. Each such variable should be renamed so its prefix matches its real type and scope, with no change in behaviour.

In the "Show All Properties" branch, the code inserts two read-only rows at the top of mdtPropertiesTable: "Approval Status" at index 0 and "Approver Comments" at index 1. The row it builds is a DataRow, but it is called lstrNewRow. Next to it sit genuine strings such as lstrApprovalValue, lstrApproveComments and lstrApprovActualName, so the row name suggests a string and makes the block harder to scan. The project's prefixes are visible nearby: lstr for local strings and mdt for member DataTables. Under that scheme the row should be ldrNewRow.

I'm only renaming; the logic stays as it is. The switch that maps codes to Approved, Rejected or Pending, with anything else falling back to Pending, keeps its behaviour. The column values, the rows being built from mdtProperties.NewRow() but inserted into mdtPropertiesTable, and the insert positions 0 and 1 all stay as they are. That mismatch between the two tables looks odd, but touching it belongs in a separate change. The single variable is also still reused for the second row rather than split into two, because splitting it would change the shape of the code without adding clarity.

The same problem appears in other files, and I fix them together so the convention is applied consistently. The int loop index lstrLocalIndex becomes lintLocalIndex. The object lstrContent becomes lobjContent. The double fields lintCurrentVersion and lintMajorVersion are members, so they take the member-double form mdblCurrentVersion and mdblMajorVersion. The CopyResult array lstrOutResult becomes larrCopyResult, and it must change at every use, including the out arguments of CopyIntoItems in both the try and the catch. A missed reference is a compile error rather than a silent bug, so a clean build is most of the check. I should still search for the old field names in case anything else refers to them.

No new behaviour needs testing. The useful checks are that the solution builds, and that the "Show All Properties" view still shows Approval Status first and Approver Comments second. I'd also confirm the status text for codes 0, 1 and 2, and for an empty value, still comes out as Approved, Rejected, Pending and Pending.